The firmware code no longer compiles against the updated shared library. The firmware class enum's "no class" member is now called Undefined instead of Unknown. The endian option this code used for writing the footer CRC is gone. The footer field getter has a new deserialization call. The firmware type must build again and behave as before. The name falls back when the class is undefined, validation rejects undefined classes, and the CRC and its complement go into the footer in a fixed little-endian order. Callers also need to create a Firmware directly from an existing payload, not only as an empty one.

Right now `Firmware` has only a parameterless constructor, which passes an empty `ByteArray` to `DeviceFirmware`. Code that already holds the bytes has to build an empty instance first and then assign `Payload`. I want a second constructor that passes a given payload straight to the base. The `Name` property checks the footer class against `FirmwareClass.Unknown`, but that member is now `Undefined`. The fix here is only a rename, and the logic stays the same: a known class gives the class name, otherwise the header's `DeviceModel`, otherwise "Unknown Firmware". That fallback text is user-facing, so I keep it as it is. The rename also reaches `FirmwareClassValidation` and `FirmwareClassAnalyzer`, which compare against or filter out the same member.

Both CRC writers, the one that returns the edited footer and the one that sets `fw.Payload` and `fw.CRC`, encode `CRC` and `notCRC` with `Endian.HostToSend`. I'm replacing that with `Endian.Little` instead of looking for some other relative-direction option. The footer layout belongs to the firmware image, so its byte order should not depend on a host or transport notion. I still need to confirm that `HostToSend` resolved to little-endian. If it did not, images produced before and after this change would differ. The offsets stay as they are: CRC at `Count - 16`, its complement two bytes later, and the early return when `stop < 0`.

In `FirmwareArrayValidation`, the footer is read from the last `FirmwareFooter.Size` bytes through `Getter(...).To<FirmwareFooter>`. I'm switching that to `DeserializeByteField<FirmwareFooter>`, with the same `Success` check and the same "Not a valid Firmware array" message. Tests should pin down four things: the exact bytes at the CRC offsets for a known payload, rejection of an undefined footer class, the `Name` fallback chain, and that the new constructor keeps the payload it is given.